The plugin's test class has become hard to read. It carries unused imports, a regex only to count log lines, block-bodied one-liners, and an alpha-only pixel helper. Some assertions also pin details that do not matter or check at the wrong moment. The late-asset test checks "no repaint yet" before the asset even exists. The missing-files test relies on exact log text and on the original texture object. I want the tests shorter and aimed at behaviour a user would notice: which glyphs get painted, and whether a repaint happens at all.

Right now the tests reach the log through a `Count` helper that runs `Regex.Matches` over `Regex.Escape(text)`. That is a roundabout way to count plain substrings. Splitting the log on the text and subtracting one gives the same count for a literal needle, and it lets me drop the `System.Text.RegularExpressions` import. The `using DeckGlyphs;` line does nothing because the class already sits in `DeckGlyphs.Tests`, so it goes too. `StartPlugin`, `Count` and the pixel helper are all single statements in braces, and I'll make them expression-bodied.

The `Alpha` helper only returns the alpha channel, yet one assertion needs the full colour at x = 0 and has to index `GetPixels()` by hand. I'll replace it with a `Pixel` helper that returns the whole `Color`. Callers that care about alpha then read `.a`, and the white-pixel check reads cleanly through the same helper. The summary comments on `Sprites`, `CreateAsset` and the helper get shorter to match.

In the test where the asset arrives late, the zero-repaint assertion currently runs before `CreateAsset()`. At that point nothing could have been repainted, so the check proves nothing. Moving it after `CreateAsset()` and before `RunFrames(3f)` makes it mean something. Creating the asset alone must not trigger a repaint; only the frames that follow may, and then exactly once.

In `Repaint_PaintsMappedRectsIntoANewAtlas`, the `NotSame(original, …)` check ties the test to how the new atlas is produced, not to what it contains. I'll drop it and keep the check that the material's main texture is the sprite sheet. I'll also drop the alpha check at x = 8. Sprite 2 is a plain mapped glyph, and the "Repainted 3 glyphs" log line together with the other pixel checks already covers that case. What stays is the white pixel at 0, the glyphIndex-only sprite at 4, the unmapped sprite at 12, and the rect that falls out of the atlas at 17.

The missing-files theory is the biggest change. It currently wraps everything in try/finally, asserts an exact "No Deck glyphs loaded" line, and checks that the sprite sheet is still the original object. I'd rather assert the outcome: the missing-files message appears once and no "Repainted" line appears. That keeps the test independent of the exact wording of the fallback message, which I should check against the plugin's current logging. It also needs no reference to the original texture. Instead of the finally block, I'll move the folder back right after `StartPlugin()` and before any assertion. A failing assertion then can no longer leave `glyphs` or `glyph_map.json` renamed for later tests. Only an exception thrown by `CreateAsset` or `StartPlugin` itself would skip the restore.

The constructor's existing map restore in `Dispose` stays as it is. After this, the suite should still pin four things. Every mapped glyph loads on start. A late asset is repainted exactly once, and only after frames run. Painted rects cover mapped sprites, including the glyphIndex-only one, and skip unmapped or out-of-bounds rects. Missing resources produce the one message and no repaint. I'll run the whole test class afterwards to confirm the split-based count matches the old regex count on every message.